The update tests borrow the polling helper from the Orange start-up test class. That couples one test fixture to another's internals just to wait for a condition. The wait helper should live somewhere shared so any test can poll for a condition without depending on an unrelated test class.

Right now the polling helper is an internal static method on OrangeStartTests. It checks a condition every 250 ms, up to seconds times four attempts, then returns one last evaluation of the condition. This file calls OrangeStartTests.WaitFor in two places. One waits up to 20 seconds for a TCP connection to the OrangeBox port. The other waits up to 30 seconds for "Orange POS System Starting" to show up in Orange.log. Reaching into another fact class for a utility is awkward, and it makes that class a dumping ground.

ClientFolder is already the shared helper every test uses through the client object. I'll move WaitFor there as a public static method, keep the same loop and timing, and move the System.Threading using with it. Both call sites here then become ClientFolder.WaitFor, and OrangeStartTests calls the moved helper too. The behaviour should stay identical, so the existing tests passing unchanged is the check.